The map window's tests only cover the case where the data view preview hands a map to the wizard. Two other paths have no coverage. The first is the gallery's Edit on a saved map: the window should load that map with its themes and legends, show its toolbar tools, and on Finish write the map back into the gallery folder under the same name. The second is deleting the inset currently on show: the map itself should come back, with no inset left selected. Both paths are easy to break without anyone noticing, so they need tests that pin this behaviour down.

The existing class already opens frmMap through the same route Global.LaunchMapWizard uses and checks things like the identify window. It has helpers I can reuse: OpenWindow, CallForm for the private handlers, NewMap for a ready-made map, and Folder for a scratch location. What it lacks is any test of the window started in Presentation.WizardMode.Edit from a saved file. That is how the gallery's Edit opens it. Edit mode takes a different path at activation: it reads the map from ReportName rather than receiving one. So a fault there would pass every current test.

To set up the edit case properly, I need a real saved map, not a hand-built object. I generate the presentation workbook from NewMap into a temp folder and insert the selection sheet with Presentation.InsertSelectionSheet. Then I write the serialized text from Presentation.GetSerializedPresentationText to an XML file and point ReportName at it. PresentationPath goes to a gallery folder. I delete any Edit.xls left there first, so the final existence check proves the Finish click wrote it and nothing left over from an earlier run. This needs the Presentations namespace imported. The map type then has to be written with its full name, because the test namespace is itself called Map and the short name would be ambiguous.

For the checks, I run frmMap_Activated by hand after Show, the way activation would run it. The loaded map's first theme should have as many legends as the saved one did, which shows the theme came through and not just an empty map. The toolbar's inner ToolStrip should have items, which catches the tools not being built in this mode. I then set the nav bar to step "5" and run DI5_NavBar_DINav_Finish_Clicked. The file named after the report, Edit.xls, must then exist in the gallery folder. That is the "save over it" behaviour the gallery depends on.

The inset case starts from the ordinary OpenWindow. I add one inset using the map's current extent, select it through Insets.SelIndex, and put a placeholder 1×1 bitmap in picMap. That way I can tell whether the picture is redrawn rather than left on the deleted inset. The delete asks for confirmation, so I reuse Gallery.GalleryFormTests.Answer to click a button on the message box while tbInset_ButtonClick runs with tbtnDelInset. I click the last button in its flow panel, which probably stands for the confirming answer; I still need to check that against the message box's button order. The edge I care about is deleting the only inset while it is the one shown. The collection must end up empty and SelIndex must drop to -1, not point past the end. An index left at 0 would make the window keep trying to draw an inset that no longer exists.

Both tests dispose the form in a Finally so a failed assertion does not leave a window open for later tests. I keep them next to the existing tests and update the class summary so it names both entry points: the data view preview and the gallery's Edit.